The ActiveStateOnStart binding no longer builds against the Il2CppInterop runtime the project now uses. The static constructor looks up the Awake and constructor methods by token, and those calls are rejected at compile time. The same problem probably affects other binding classes. The class should compile again and still resolve the same two methods, so that Awake and construction keep working from managed code.

In its static constructor, ActiveStateOnStart resolves the class pointer and the Active and Target fields. It then fills NativeMethodInfoPtr_Awake_Private_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 by calling IL2CPP.GetIl2CppMethodByToken with the literals 100663775u and 100663776u. The u suffix makes them uint constants. The token parameter probably takes a signed int now. C# allows an in-range int constant to convert to uint, but it never implicitly narrows a uint constant to int, so each call fails to compile. Both values sit well below int.MaxValue, so dropping the suffix gives the same number as an int.

I am keeping the exact token values and only changing their type. A cast would work too, but plain literals match how the other bindings are being written. AssetFolderPath needs the same fix for its constructor token. A nearby call to il2cpp_runtime_invoke also has to pass its exception slot with out instead of ref, which suggests the runtime signatures moved together. I still need to search the rest of the project for other u-suffixed tokens and ref exception arguments. The real test is that the bindings build. Beyond that, a runtime check should confirm that both method pointers come back non-zero and that Awake still applies Active to Target.